Several background operations in the mobile client step on each other, and there is no test coverage for them. While a vehicle-list refresh waits on a slow server, a timer tick that gives up, or a forced refresh that returns at once, can still let a second refresh start alongside the first. A selected-vehicle refresh can also overwrite a vehicle the user picked in the meantime. A data send that times out may still hold its connection when the next send connects. After migrations, asking the chat storage for one chat's queued messages should return only that chat's messages. Each of these should behave correctly and be covered by tests.

In `CarsContainer`, `RefreshAsync` waits on `_refreshSlim` for up to `RefreshInterval` and returns if the wait fails. Its `finally` block always calls `Release`, inside an empty catch that swallows `SemaphoreFullException`. The catch only helps when the semaphore is already at its maximum. When another refresh holds the semaphore, its count is zero, so a timed-out tick's `Release` succeeds and frees that hold. The next caller can then enter while the slow refresh is still running. `ForceRefreshVehiclesAsync` releases the same way after a zero-timeout wait that failed. `RefreshSelectedAsync` has the same pattern on `_refreshSelectedSlim`, and its timeout is `RefreshInterval` rather than `RefreshSelectedInterval`.

The fix is to record whether the wait entered and to release only in that case. A skipped tick or an immediate forced return then leaves the running refresh's hold alone, and the empty catches can go. I could keep swallowing exceptions and add a separate busy flag, but that keeps two sources of truth. The semaphore already expresses "one at a time", so it only needs correct bookkeeping. I'll also switch the selected wait to `RefreshSelectedInterval`, so each refresh waits one of its own intervals before skipping.

The selected-vehicle refresh must not replace a vehicle the user selected while it was waiting. It probably writes the fetched vehicle back into `SelectedVehicle` unconditionally. The container still needs a look to see how it decides which vehicle to update. The result should only be applied when the selection is still the one the refresh started for.

For the test, a fake `ICarProvider` holds every reply on a `TaskCompletionSource` and records the most calls waiting at once. Both intervals are 50 ms and the test pauses 200 ms at a time, so the second tick clearly times out while the first is blocked. A forced refresh and another tick then arrive. Once the reply is released, at most one request may have been waiting. The same sequence, minus the forced refresh, runs on the selected path. Between the calls, `SelectedVehicle` is changed to a new instance, and it must be that same instance afterwards. Constructing `CarsContainer` needs a real `MvxMessengerHub`, credentials marked logged in, and in-memory storage.

For `DataSender`, a send whose reply takes longer than 30 seconds has to finish, with its connection closed, before the next send connects. I want a fake receiver that implements both `IWialonClient` and `IDeviceInfo`. It holds only the first data reply, fails that reply with an `IOException` on disconnect as a closed socket would, and flags any connect made while a connection is open. The test expects the first send to throw. `Assert.ThrowsAsync<Exception>` matches the exact type, so the timeout has to surface as a plain `Exception`. The second send should deliver the stored point, leaving the point storage empty, with no overlap recorded. I still need to check how the sender times out and disconnects today, and whether the 30 seconds makes this test slow.

Last, a migration test should register an `IMvxMessenger` singleton and apply all migrations. It then queues one message and checks two things: an unrelated chat id returns nothing, and the message's own chat id returns exactly that message. This pins down that queued messages are filtered by chat after migration. The test file needs new usings for tasks, the messenger, the view models and the Android classes.